ValueFromChild with no outer select to join into produces a wrong subquery. It reads the destination view, such as vRushOrder, without restricting it to the current entity's row, and it resolves the property against the outer query's aliases. It should return the value from the current entity's own row.

When there is no select to join into, this branch builds a subquery over the destination view, "model"."v" plus the type name, with "_Persistent" appended unless UseViews is set, aliased as newAlias. The subquery has no Condition, so it scans every row instead of the one belonging to the current entity. The cloned context also keeps currentQueryStructure as its Aliases, even though MainAlias and the UID reference have already moved to newAlias. So the property lookup can resolve through the outer structure rather than the destination table.

I'll give the subquery a Condition that equates prevRefStatement with newAlias.UID. I'll also give newContext a fresh TypeQueryStructureElement for destType, aliased newAlias, so the property is formatted only against the subquery's table. A test should check the full SQL for ValueFromChild(Null, RushOrder, Note) under root alias "t": a select of "t_t_RushOrder"."Note" from vRushOrder_Persistent, filtered by @UID = "t_t_RushOrder"."UID".